The fireball impact handler stops compiling now that the layer mask constants are a typed enum rather than plain ints. The fireball should build again and behave exactly as before: it explodes on ground or enemy contact and damages the enemies within its impact radius.

In OnTriggerEnter, the fireball builds a bit from the collider's layer as 1 << layer, an int, and ANDs it with LayerMaskConstants.GROUND and LayerMaskConstants.ENEMY. It then passes LayerMaskConstants.ENEMY straight to Physics.OverlapSphere. Now that LayerMaskConstants is probably a flags enum, there is no operator for an int ANDed with an enum, and no implicit conversion to the int layerMask parameter, so both spots fail to build. I could switch to the LayerBelongsToLayerMask helper that MaceRainMace uses, or compare against layer indices. An explicit (int) cast is the smallest change, though, and it keeps the mask values and the logic identical. Shift already binds tighter than &, so the precedence is unchanged.

Other places that mix these masks with ints or pass them to Physics calls need the same casts. IceDragonTrailEffect's OverlapSphere calls are an example. A test should pin down three things. A trigger from a ground-layer or enemy-layer collider fires the impact. A collider on any other layer is ignored. The overlap sphere only returns enemy-layer colliders.